Several test classes each carry their own private copy of the same two small helpers: one reads a UI text by its scene path, the other presses a button by its scene path. The copies are identical, and another test class repeats the button-press logic inline inside its own click helper. This duplication means any change to how tests find or drive UI elements has to be made in several places and can drift. The tests should share one common way to read a text and press a button, with their behaviour and assertions unchanged.

Right now the home screen test class declares two private static methods near the top. `Click` finds a GameObject by path, gets its `Button`, and invokes `onClick`. `Text` finds a GameObject by path and returns its `Text` component's `text`. `MatchScreenTests` has the same two methods, byte for byte, just in the opposite order. The shop tests have their own `Click`, which does the same button invocation and then steps the engine with `EngineHost.Frames(2)`.

The cause is simple. Each test class grew its own helpers because nothing shared offered them. The natural home is `TestGame`. Every one of these tests already calls it, for `TestGame.Start()` and `TestGame.Exceptions()`, and it already sets up the scene the tests run against. I'll add public static `Text` and `Click` there with the same bodies. `TestGame` will need a `using UnityEngine.UI;` so it can see `Text` and `Button`.

I considered a base test class that these classes inherit from, which would let the call sites keep their bare `Click(...)` and `Text(...)` form. But the test classes are plain xUnit classes. Adding inheritance just for two one-line helpers feels heavier than the problem, and it hides where the helpers come from. Explicit `TestGame.Click` and `TestGame.Text` calls read clearly and match the existing `TestGame.Exceptions()` style. So in the home screen file I'll delete the private helpers and rewrite every call site to the qualified form. That covers the asserts on page names, team names, the fixture details, facilities, inbox, stats rows and transfer rows. It also covers the clicks on scroll arrows, sidebar buttons, the back button and the free bonus video button. `MatchScreenTests` gets the same treatment.

The shop tests are a slightly different case. Their local `Click` adds the frame stepping, and the shop tests probably depend on that. Removing it would change their timing. So that helper stays, but its first line will call `TestGame.Click(path)` instead of repeating the lookup. The extra behaviour stays in one place, and the button-press logic lives only in `TestGame`.

Edge cases are few, since the bodies are moved, not altered. A missing path still throws a null reference from `GameObject.Find`, as before. A path without a `Button` or `Text` component still fails the same way. One subtlety is naming. Inside `TestGame`, a method called `Text` returns the component type `Text`. C# resolves `GetComponent<Text>()` to the type because the generic argument is a type position, so that compiles. It is still worth a build to confirm. Other test files that aren't in front of me may have their own copies too. I'll search for `GetComponent<Button>().onClick.Invoke()` across the tests to catch the rest.

Nothing here needs a new test. The proof is that the existing suites compile and behave the same as before. That means the home screen navigation, the history clearing, the unmanaged club view, the free pack timer and the stats and transfer panels. On the match screen side, the speed button text and the score, clock and commentary checks frame by frame should all keep passing. `Assert.Empty(TestGame.Exceptions())` should stay empty throughout.